Two local variables in the Pandora mode code have unclear names. One is the flag in the isolation check for Pandora characters, and the other holds the stable id returned by the bridge. Readers cannot tell what these variables mean, so they should be renamed to say what they hold. Behaviour must not change.

The isolation pass loops over each candidate and then over every other entry in _pandoraAlive. When another character lies within sqrRadius, by squared distance, it sets a flag and breaks out of the inner loop. If the flag is still false afterwards, the candidate goes into _isolatedPandora. The flag is named phitonedOut, which is unclear and says nothing about its meaning. I will rename it hasNearbyPandora so that the check `if (!hasNearbyPandora)` reads as "add it if no Pandora is nearby". In the id lookup, the result of PandoraModeBridge.StableIdOf is stored in a variable called returned. I will rename that to bridgeId, which makes clear why the code falls back to the Photon view id when it is empty.

These are purely local renames. The comparisons, the break, the null checks and the return paths all stay exactly as they are, and nothing outside these methods refers to these names. Because no behaviour changes, no new test is needed. Existing tests for isolation and for stable id lookup should still pass without any edits.